When printing electronic labels in batches of 10, one failed batch stops every later batch from being sent, and its errors are never shown to the user. Each failed batch should be skipped on its own, the remaining batches should still be sent, and all collected errors should be displayed.

Today BindElecBillByCustomerId loops over batches of 10. When BatchGet22ElecBill (and likewise BatchGet118ElecBill) returns null, it returns what it has collected so far, or null if nothing succeeded. That skips both the later batches and the FrmImportError dialog. I am changing the helper so a null batch just continues. After that, the helper can still return null when there is only a single batch of 10 or fewer labels and it fails, because that path returns the manager's result directly. I am also wrapping the error form in a using block so it is disposed.

On the calling side, printlist.AddRange(printpdflist) throws on null. Both call sites need to fall back to an empty list, so a failed batch adds nothing and tk.SetResult still gets the raw result. A test should cover a failing middle batch: later batches still produce labels, the errors are shown, and a lone failed small batch leaves printlist unchanged without throwing.